In the lobby, when I open the details of another account's free match from the match list, there is no way to join it. The join button is hidden, so the only way in is to go back and use the create/find button. The details panel should show an active, clickable join button once the match data has loaded, and pressing it should take me into the game. A failed load should offer no join. Also, asking the castle preview to show a different castle while one is already on display should replace the shown castle, not leave the old one in place.

The lobby test for another account's free match currently asserts that `joinMatchButton` is inactive, with a note that a free match is found with the create button. That is the behaviour I want to drop. Players should be able to join straight from `DetailsPlayerMatch`. In its loading routine, the `finally` block turns `castlesPanel` on and sets `joinMatchButton.interactable = true` every time. That happens even when the castle data failed to load, and even when the panel was closed while the request was in flight, which risks touching destroyed objects. So I track a `loaded` flag that is set only after both castles are shown. In `finally` I null-check `castlesPanel` and `joinMatchButton` and drive both from that flag. Whatever keeps the button itself hidden for free matches probably lives elsewhere and still needs a look, as does the join path for a free match once clicked.

In the test I flip the assertion to require the join button to be both active and interactable. Then I extend the scenario: cancel the match, have the other account create one again, and open its row's `DetailsButton`. I wait until the details panel's join button is interactable, give it a short settle with `Harness.Frames(0.2f)`, invoke the click, and wait for the scene to become "Game". Reopening a fresh match after a cancel also checks that a second details panel loads cleanly after the first was closed.

Separately, the castle preview test selects "Castle Forest". I add a step that calls `CastleDisplayManager.Instance.ShowCastle(0)` while that castle is still displayed, then wait until the preview reads "Castle Stone". The manager probably ignores or stacks a show request that arrives over an existing castle. The test pins that the new castle takes its place. The exact fix in the manager still needs checking.